The file tests that export and import shopping lists repeat the same small block at each step where the Progress form appears. Each time it checks that the form's result label shows the expected message and then clicks the form's Done menu item. This multi-line lambda appears three times. It makes the Run sequences hard to scan, and any change to how the Progress form is confirmed would have to be made in every copy. I want that step to read as a single line per use, with behaviour unchanged.

Today the export/import test passes two inline multi-line Sub lambdas to Run, and the CSV import test passes one more. Each asserts that Top(Of Progress)().LblResult.Text equals a specific message, such as "2 records exported sucessfully!" or "4 records imported successfully!", and then calls MenuItem1.PerformClick() to dismiss the form. The only thing that differs between the copies is the expected text. Meanwhile the neighbouring steps, Choose(msName) and Reply(...), are already one-liners built on shared helpers, so these blocks stand out and break the rhythm of the step list.

I'll add a private shared helper next to the existing one near the top of the class, the one that clicks EditForm's mnuSave. It takes the expected result string, asserts it against the label, and presses Done. Each call site then becomes a single-line lambda passing its message. I considered a more general helper that takes the form type and button, but Progress is the only form with this confirm pattern in these tests, so a narrow helper keeps the intent clear. I'll give it a short doc comment, because MenuItem1 is an unclear name and the comment should say that it is the Done item.

The expected strings must stay exactly as they are, including the existing "sucessfully" spelling in the export message. Rewording them would make the assertions fail against what the Progress form actually displays. The order of operations also matters. The assertion runs before the click, so a wrong message fails the test before the form is dismissed. The helper keeps that order.

No production code changes, and no other test files need touching unless they repeat the same pattern, which is worth a quick look. The tests themselves are the verification. They should still pass with the same Run step sequences, the same expected messages, and the same final assertions on Rows() and the exported CSV contents.